The jigsaw script is harder to read than it should be. The panel-size field has a misspelled name. The grid dimensions are cast to int over and over even though they are already whole numbers. In the tap handler, the value holding the empty neighbour's position has a name that reads like a yes/no flag, and the tapped coordinates are re-cast from the vector after already being stored in locals. I want this tidied so the intent is obvious to whoever touches the puzzle next. Nothing about how the puzzle lays out, swaps or checks its state should change.

The setup method reads the panel rectangle into a field spelled mySzie. It divides that by jigsawLayout.jigsawX and jigsawY to get a per-cell size, computes length as the index of the last cell, and sizes the two 2D arrays from the grid dimensions. Almost everywhere those dimensions appear, they are wrapped in (int) casts: in the length calculation, in both array allocations, in the per-cell guard y * jigsawX + x <= length, and in the expression that decides which tile becomes the faded empty slot. The sprite path a few lines earlier already multiplies by jigsawX with no cast. Before I drop the casts I confirm that jigsawX and jigsawY are declared as int on the layout. If they are, every one of those casts is a no-op, and removing them changes no value. If they were floats, the array sizes and the int assignment to length would stop compiling, so the compiler checks this for me.

The tap handler already unpacks arrayPos into posX and posY. It then ignores them and casts arrayPos.x and arrayPos.y again when calling TryChangePos. It stores the result in canChange. That name is misleading, because the value is a position: the coordinates of the empty neighbour, or (-1,-1) when there is none. Readers see canChange != Vector2.one * -1 and then canChange assigned as an arrayPos, and have to work out that it was never a boolean. Calling it emptyPos makes the sentinel check and the arrayPos assignment read correctly. Passing posX and posY removes the duplicate casts.

I could also turn the sentinel into a bool-plus-out-parameter API, or give it a named constant. That would mean changing TryChangePos's signature and every caller. This task is meant to be behaviour-neutral, so I keep the sentinel comparison exactly as it is and only rename the local. The same goes for mySzie: it is a private field, so renaming it to mySize only touches this class. I should still search the file for any remaining use of the old name, because a leftover reference will not compile.

I leave all the arithmetic as it is. startPos keeps the same expression, just spelled with mySize. The guard against length, the id arithmetic and the comparison against 16 keep their operators and operands. The casts on block.id.x and block.id.y stay, because those are Vector2 components and really are floats. The indexing order in the arrays and loops is unchanged. The existing comments about square grids and the 4x4 assumption describe limitations this cleanup does not address. I leave them in place so they stay visible and are not buried by the tidy-up.

Edge cases come down to integer versus float evaluation. If jigsawX is an int, then jigsawX * jigsawY - 1 already has type int, so dropping the outer cast cannot change rounding. In the faded-tile expression, (int)block.id.x * jigsawX + (int)block.id.y + 1 is all int either way, so the == 16 comparison behaves identically.

To check the result, I'd test that a 4x4 layout still creates sixteen blocks at the same anchored positions and that exactly one is faded. Tapping a tile next to the empty slot should swap the two array entries, give each its new arrayPos, and send them to each other's recorded positions. Tapping a tile with no empty neighbour should leave the array untouched. The state-collection loop further down should still gather every id in the same order.